Loading a config whose shift (layer) entry has a button_id that matches no known gamepad button crashes the loader with a null reference. Instead, an unknown id should be treated like a button that cannot be a shift modifier and load as NotSelected. A single bad id should not stop the whole config from opening.

In this loader, when a shift entry has a non-empty button_id, I look up the matching description with Array.Find over GAMEPAD_BUTTON_DESCRIPTIONS. I then call IsShiftModifierable on button.Button directly. Array.Find returns null when no entry matches, so an unrecognised numeric id throws before we ever reach the NotSelected fallback. The comment already states that an unsuitable button becomes NotSelected. The simplest fix is to put a null check into that same condition, so unknown ids follow the existing fallback path and GamepadButton ends up as NotSelected's button. I prefer this to special-casing or rejecting the config, because it keeps one rule for "not a usable modifier".

The same lookup pattern appears in several other config readers, and those need the identical guard so every format behaves the same. Convert.ToUInt16 can still throw on non-numeric or out-of-range text, and this change leaves that alone. A test should load a shift entry with an id absent from the table and assert that it loads as NotSelected without an exception. A second test should confirm that a valid modifier button still loads unchanged.